The guide preview page has no test coverage for what it renders. It needs tests for its full server-side output, including the page title, meta description, guide links, deck ordering and example decks, and for the 404 it returns when signed out. Those tests need an HTTP client and a reconfigured host built from the test base class's web application factory. Today that factory is private, so the tests cannot reach it.

The test base class builds a WebApplicationFactory<Program> in its constructor. It points the factory at a temporary SQLite file and an upload directory, then uses its root provider's scope as bUnit's fallback service provider. The factory sits in a private field named _factory, and Dispose disposes it after the base. That covers component-level tests, but the preview tests need more. They have to call CreateClient to fetch the prerendered HTML page and parse its title and meta tags. They also have to derive a host with WithWebHostBuilder, overriding SignIn:Email to empty, to check the 404.

Building a second factory in the derived test class would miss the temp database and upload path this base already seeds. So I am exposing the same instance as a protected readonly field named Factory, which keeps one database per test. The derived tests dispose any host they derive from it themselves, through using. Disposal of the shared factory stays in the base class, and the constructor wiring is unchanged apart from the rename.